The tape search page opens a SQL connection to fill its result grid and closes it only at the end of the method. If the query or the data binding throws, the connection is never released, and these leaks can drain the pool under load. The connection should always be released, even on error, and the grid and the record-count label should behave as they do today.

Right now the search method builds a SqlConnection from the TapeManageConnectionString and opens it. It fills a DataSet through a parameterised SqlDataAdapter, sleeps a second, binds GridView1, and only then disposes the DataSet and adapter and closes and disposes the connection. Any exception from Open, Fill or DataBind skips all of that, so the pooled connection stays checked out until finalisation. The same pattern is being fixed in the shared CmdExecute helpers and the clip-check helpers, so this page should match them. A using block around the connection is the least invasive fix, and it keeps the explicit Close/Dispose calls as harmless repeats.

The DataSet has to be declared outside the block, because the label after it still reads dset.Tables[0].Rows.Count and GridView1.PageCount. Calling Dispose on a DataSet doesn't clear its tables, so that read still works, as it did before. The adapter isn't in its own using, so it still leaks on error, but its connection no longer does. A test should check that a query that fails leaves no open connection, and that a successful search still shows the same record and page counts in Label1.